GetBillIndex on the upload-order object now gives back its total row count as an out parameter, not a ref one. The callers in this client API class still pass the count by ref and so no longer build. They should compile again and keep reading the total count exactly as before.

In this class two callers ask GetBillIndex for the total number of upload orders. One goes through upInOrder, the other through SyncFactory.GetUpInOrder(shopId.ToString()). Each passes an int by ref: rowCount is set to 0 beforehand, and rowcount is declared somewhere else. Each then checks that the list is not null and that the count is not zero. The first caller keeps only the count as upTodayCount and throws the rows away. The second uses the count for paging. Since the signature now takes out, ref arguments are a compile error. I am changing both call sites to out, and the nearby comment too, because it says the count is "filled in through ref".

The caller logic stays the same. The pre-initialisation to 0 is now harmless but redundant, because the callee must assign an out value. One thing still needs checking: whether the count is assigned on every path inside GetBillIndex, including the path that returns null. A test should confirm that upTodayCount and the page count come out the same as before for both an empty result and a non-empty one.